Objects in the space world have no marker on the screen. The player can't see or tap a bot, station or other ship in order to target it. Nothing shows when an enemy is aiming at the player's ship. A destroyed object just disappears with no explosion, and a skill jump snaps the ship to its new position with no visible gate.

Every world object should have a screen marker that can be tapped. The player's own ship should get its own kind of marker. An object aiming at the player should show an aggro mark. Kills should explode, and skill jumps should open a gate at both ends, so that combat reads clearly.

Today BaseSpaceObject binds a view to its item and its game and keeps skill effects by name. It also handles damage numbers, death and resurrection, and the skill jump. OnWasKilled marks the item ShipDestroyed and hides the view. JumpFromSkill just sets transform.position. Nothing ties the view to the screen canvas, so there is no marker to tap. The new tests tap a bot's marker and expect the target panel to open, and MyPlayerSpaceObject now overrides Start, OnEnable and OnDisable. That tells me the base class has to own the marker lifecycle and expose it as ScreenView.

I'll create the marker in a protected virtual Start and not in Initialize. By Start, Initialize has probably set ThisItem, and I need IsMine to choose between "LocalScreen_Object_View" and "Screen_Object_View" through MainCanvas.Get.GetMiscPrefab. The marker should only be made when MainCanvas.ObjectIconsEnabled() says icons are on. If they are off, ScreenView stays null, so every other use has to null-check it. Unity's implicit bool on the component covers that, and it also covers a marker that has already been destroyed.

The marker lives on the canvas, not under the view, so it doesn't follow the view's active state or lifetime on its own. OnWasKilled and Resurrect toggle the view with SetActive. OnEnable and OnDisable therefore need to mirror that onto the marker's GameObject, and OnDestroy needs to destroy it. These hooks are virtual so that MyPlayerSpaceObject can subscribe to its events and still call base. OnEnable runs before Start the first time, and the null check handles that.

For the aggro mark I'll check each frame in Update. If the item is a ForeignItem whose TargetInfo has a target and NetworkGame.IsPlayer reports that target as the player, I call SetAgroPlayerIcon. The check only reads a ForeignItem's target info (the player's MyItem has its own Target), so the player's own ship and any other kind of item skip the check. I'm not clearing the mark here, so the marker's own logic presumably handles that; it still needs a look. In OnWasKilled, ExplosionManager.Get.Explode(ThisItem) goes inside the existing null check, before ShipDestroyed is set and before the view is hidden. In JumpFromSkill, JumpGate.Init takes the old and new positions, so it has to be called before the position changes.

Tests should cover four things. Tapping a bot's marker sets the player's target and fills the target panel, in both portrait and landscape. A second tap on the marker sends a move. Resetting the target closes the panel. It is also worth asserting that the marker hides when the object dies and comes back when it is resurrected.